When the backend server name changes after the remote web hosting object has been created, later calls still go to the old server. Outside appliance mode, calls should always reach whichever server is currently configured, so requests aren't sent to the wrong host.

The WebHostingBackendServerObj getter creates m_RemoteObject lazily, and only while it is null. Outside appliance mode it builds a tcp URI on port 19638 from m_servername and calls Activator.GetObject. After that the proxy is cached for good. If m_servername later changes, the getter keeps returning a proxy bound to the old host.

I will record the name the proxy was built for, in a new field m_remoteservername. The getter will rebuild the proxy when the object is null, or when we are not in appliance mode and that recorded name differs from the current m_servername. Appliance mode uses a local WebHostingRemoteService that has no host, so it keeps the create-once behaviour. An alternative is to null out m_RemoteObject wherever m_servername is assigned. That would depend on every assignment site remembering to do it, so comparing inside the getter is more robust.

I set m_remoteservername before building the URI. That means that if GetObject throws, the next call will not retry for the same name. This probably matters little, because GetObject only creates a proxy and does not connect. On the first call the recorded name is null, but the null check already covers that case.

A test should confirm three things. Changing m_servername yields a new proxy pointing at the new host. An unchanged name reuses the cached proxy. Appliance mode never rebuilds its object.